DrawTile's brush and queue code holds values in temporary locals that are used only once, which adds noise to a hot drawing loop. Tidy these spots so the code reads more directly. The painting result and the order in which points are processed must stay exactly the same.

In the brush stamping loop, DrawTile builds a Color32 `p` from a ternary that keeps whichever of `pixel` and `bpixel` has the stronger alpha. On a tie it takes the brush pixel, because the test is `pixel.a <= bpixel.a`. It then writes `p` into `pixels` at `(y + by) * Tile.size + x + bx`. In the queue drain, it copies `pointsQueue[0]` into a local `key`, calls DrawBrush on it, and then does `RemoveAt(0)`. That loop runs at most 20 times per pass while the queue is non-empty. Neither temporary adds meaning, so I'm inlining both. The comparison and its tie behaviour stay exactly as they are, and so does the order of reading the head, drawing, then removing.

The matching cleanup in Game, which passes the Vector2 straight into DrawPoint and drops the dead initialisers on the out parameters, is the same kind of edit. A test only needs to confirm that a stamped tile comes out pixel-identical before and after, including the equal-alpha case and a queue longer than 20 points.